Several protobuf members of this user view class in the `view` namespace are declared with the unclear placeholder type `__U` instead of real types: `powerRank`, `serverId` and `tutorial_finished`. Because of this, the class does not describe its wire fields correctly, and the optional ones cannot behave like the rest of the class. These members should carry proper types: an integer power rank, an optional integer server id and an optional boolean tutorial flag. Their "specified" checks should report presence the way the other optional fields already do.

Today `powerRank` (member 13), `serverId` (17) and `tutorial_finished` (20) are typed `__U`. The two optional ones get their `serverIdSpecified` and `tutorial_finishedSpecified` from a null check on the property itself, and the setter assigns null when cleared. That only works if `__U` is a reference type or a nullable value type, so it does not fit a plain numeric id or flag. Neighbouring members show the real shapes: `rank` is a plain `int`. `reg_finished`, `renameWaitTime` and `vip` use a private nullable backing field, a getter that falls back to `default`, and a Specified property keyed on that backing field.

I'll type `powerRank` as a plain `int` like `rank`, since it has no Specified partner. For `serverId` and `tutorial_finished` I could expose `int?` and `bool?` directly, but that would break the convention this class uses for every other optional scalar and change the public type callers see. So I'll add private `_serverId` (`int?`) and `_tutorial_finished` (`bool?`) fields. The public `int`/`bool` getter falls back to the default, and the Specified setter follows the same rule as `reg_finished`: setting true when the field is absent stores the default, and setting false clears it. One edge case to keep in mind: an explicit 0 or false must still count as specified, and that only holds because presence lives in the nullable field.

The same `__U` placeholder appears in many other contracts, both view and config, and each needs its real type. Whether `__U` itself can then go away needs a look across the project. A test should round-trip this message and check four things. An absent `serverId` gives Specified false and a value of 0. A `serverId` set to 0 stays specified. `tutorial_finished` behaves the same way with false. `powerRank` serializes as a plain integer on member 13.